The column-mode field on the channel list model has a first letter that looks like a Latin C but is not. Searching for or typing "_ColumnMode" finds nothing, which confuses anyone reading the code. The field should have a plain Latin name, with behaviour unchanged.

When the native channel list builds items, it picks the layout mode by passing the model's column-mode field to ChListLayoutCreatorParams2.SelectChannelItemLayoutMode. It stores the result in _CreatingMode before any item is built. The field is declared on the model in UIC.ChannelList with a default of 1. Its doc comment says that with more than one column the channels show as logos in a grid. The name's leading "C" is a Cyrillic letter. That compiles, but the name cannot be typed or found by anyone who writes it in Latin letters.

I am renaming the field itself to _ColumnMode rather than adding a Latin-named alias beside it. An alias would leave the confusing name in place. The rename has to reach every reference, so I still need to check other files for uses of the old spelling. I also need to check for anything that looks the field up by name as a string, such as bindings, reflection or serialization, because the compiler would not catch those. A test should confirm the project builds. It should also confirm that the chosen layout mode is unchanged: with a multi-column setting, items are still created with the LogoOnly layout when the mode is ManymColumns.